Calling FadeLoader.Load a second time while a load is already running, with scene preloading still in progress, should still bring the player to the destination without errors. At the moment this can break the transition, which leaves the player stranded mid-travel.

When Load is called while isLoading is true, it calls fl.StopAllCoroutines(). That kills the running LoadCoroutine, but it also kills any PreloadCoroutine in progress. isPreloading stays true, so no later preload is ever started. The preload stop inside LoadCoroutine is also broken: StopCoroutine(PreloadCoroutine()) is handed a fresh enumerator, not the running one, so it probably stops nothing.

I'll keep references to the running load and preload enumerators. Load will then stop only the previous load, and LoadCoroutine will stop the real preload and clear isPreloading. The reset routine that clears sceneLinks and loadQueue should also reset isLoading and isPreloading and clear both refresh-trigger lists, so state doesn't leak between tests. RefreshSceneTriggers and RefreshScreenTriggers read t.isVisual before their null check, so a destroyed trigger would throw; each needs a guard.

The test links many scenes from the root, 31 of them with "Cave" in the middle, presumably so preloading is still running when the second Load arrives. It calls Load twice back to back, steps 60 frames, then asserts the player sits at x = 90 and that no errors were logged.